The INI serialisers turn the stored line-break markers ("\013" and "\0x13") in index data formats, ODBC statements and search strings back into real newlines. Where they write a bare Environment.NewLine, the name can resolve to the project's own PriraTor.Environment namespace instead of System.Environment. The serialisers should build and behave the same everywhere.

When this file reads KFIOutputIndexDataRecordFormat and KFIOutputIndexDataRecordFormat1 into CsvDataFormat, it replaces the literal text "\013" with Environment.NewLine. The code sits inside PriraTor.Settings.Serialisers.IniSerialisers, so a bare Environment is probably looked up through the PriraTor namespaces first and lands on PriraTor.Environment rather than System.Environment. That either fails to compile or works only because of some using or alias elsewhere. One sibling serialiser already carries an alias, using Environment = System.Environment, but I would rather not rely on per-file aliases that can be dropped when usings are tidied.

So I am writing System.Environment.NewLine at each call site, including the explanatory comment, and doing the same in the discovery-profile and field serialisers. While I am in those files I am also removing their unused usings. The decoding behaviour itself does not change. A test should load a format holding "\013" and check that the result contains System.Environment.NewLine in that position, and it should do the same for the "\0x13" keys.